New subjects in a data file take their default colour from the application-wide Bench.DataFiles collection, whichever collection actually owns the file. A file loaded into a different collection should colour its subjects from its own collection's palette, so that colours stay consistent within that collection.

Today the parameterless constructor builds the measurement dictionary and subject list. When a subject is added, the code registers its labels and pulls a colour from Bench.DataFiles.NextDefaultColor. That is a global reach. Any data object created for a collection other than the one Bench holds, or before Bench exists, still advances the global palette. Its subjects then get colours out of step with their real owner. The CDTA file class probably already receives its parent collection, since it calls New CdtaData(Me.dataFiles). The fix is to take that collection as a constructor argument and keep it in a private _DataFiles field.

I pass the parent in rather than hand over a colour supplier or look up the owner later. The owner is known at construction, and this keeps the add-subject path unchanged apart from where the colour comes from. Every caller of the old parameterless constructor now has to supply a collection, so I still need to check the other call sites. Passing Nothing would fail only when the first subject is added, so I need to check that the callers always have a collection to pass. A test should build two separate collections and add subjects to a data object in each. It should then confirm that each object's colours follow its own collection's sequence and leave the other collection's palette untouched.